When the player looks at a waypoint-chasing character, its help hint should open, and only once, not again on every frame the gaze stays on it. This matters so players get the character's guidance without a pile of duplicate billboards.

The waypoint chaser carries a help dialog in help0, and the help system shows a dialog as a HelpBillboard on the world canvas. What I want to pin down is the path from gaze to hint. A GazeCaster on the main camera with GazeInteractionLayer set to 1 looks at a chaser with a BoxCollider. After about a second of frames, exactly one billboard should exist. A second one would mean the hint fires on every gaze tick. None would mean gaze never reaches the controller. The controller side still needs a look to see how it reacts to gaze and guards against opening the hint again.

For the test, I need the world canvas, HelpService and the billboard prefab set up the way the help tests already do it inline. I'd rather not copy that block. I'm moving it into an internal HelpAssets helper and making Dialog internal, so the chaser tests can build a real help dialog the same way. HelpService.Activated has to be on, or no hint would appear and the count would prove nothing.